Trades opened in the trading journal are not marked at their bars on the price chart. The buy and sell markers and the position line should sit on the bar whose time span contains each trade. Each marker should be placed a fixed share of that bar's high–low range below the trade price. Today the code that turns each price bar into an open time, close time and height reads the wrong values for the way the chart is filled. As a result, markers end up missing, on the wrong bar or at the wrong height.

When the Price series has points, the dialog builds a list of (open_time, close_time, bar_h) for every bar. It takes close_time from YValues[2] whenever a point has three or more Y values. Otherwise close_time equals the open time. For bar_h it uses YValues[1]-YValues[4] when there are five or more values, and YValues[0]-YValues[3] otherwise. DrawChartGraph adds the values as high, low, open, close, so there are four of them. That makes the close time a price read as an OLE date, which is nonsense, and the height high minus close. The begin/end window and the matching of trades to bars are therefore both built on garbage.

Time is not stored in the Y values at all, so I won't reshuffle indices to find one. The close time is the open time plus the timeframe. TLSettings.Timeframe's value is the bar length in minutes, so I add that many minutes. The height is YValues[0]-YValues[1], which is high minus low. That also gives a close time the same way for every bar, whereas the old branches depended on how many values a point happened to carry.

The test needs to pin down both the placement and the height. I'll write two hours of identical minute rows (high 104, low 96) and configure the journal for M5, with the end interval set to the day after the last trade. I'll put a buy at 10:00 for 100 and a sell at 11:00 for 103. Each M5 bar then spans 8, so a quarter below gives 98 for Buy_1 and 101 for Sell_1, each at its own bar's open time. Position_long should read 2 at both bars. I'll only count non-empty points with a non-zero first value, since the other bars in those series probably carry empty or zero placeholders.